When the Jalrelix task pushes stock for a member, a later run that sends only some articles, such as those of another of the member's shops, should not erase what an earlier run sent. Only the articles named in a push should change. Otherwise partial syncs silently drop stock for shops that were not part of that run.

Today the test runs TacheJalrelix once and checks that the marketplace state holds the company, the exported order, and a stock line starting with CodeMagasin, S and 4. Nothing checks what a second, narrower push does. The stock list is probably replaced as a whole on each push, whether by the simulated marketplace Marche or by the way the task sends stock. If so, a run limited to one shop wipes the lines of the others. I need to check which side treats a push as the full stock and make it update only the articles it names.

To pin this down, I extend the same test. I add a second shop for the member, with code CodeMagasin + 1, and an article there with stock 3. I set AdherentSync.Magasins to that shop alone and turn ImportationCde off so no orders are fetched again, then launch the task a second time. The marketplace stock must then hold both the new line with quantity 3 under the new shop code and the first run's line with quantity 4 under the original code. Both checks stay inside the existing try so that Marche.Stop still runs.